The energy screens no longer compile. They use the short member names `S.EnergyType.Standard`, `PVP` and `MK`, but the shared enums now use fully prefixed member names. The buy-full-energy commands for standard, PvP and MK energy, and the default energy type this view reports, need to point at the renamed members again, so the code builds and keeps refilling the same energy pools.

This class exposes a virtual `EnergyType` that returns the standard type. It also has three confirm callbacks. Each one checks whether `Energy`, `PVPEnergy` or `MkEnergy` is full at `_sharedTime.Now`, and if it is not, it executes `S.CommandEnergyBuyFull` with the matching energy type. All four places refer to enum members that the shared enums now spell with the type name as a prefix. The same renaming shows up in other files in this update, for example `CampaignSection.CampaignSectionLadder` and `EloRatingGameResult.GameResultWin`. So this file just needs to move to `EnergyTypeStandard`, `EnergyTypePVP` and `EnergyTypeMK`.

I am only renaming, not remapping. Each call site keeps its pairing: the standard check buys standard energy, the PvP check buys PvP energy, and the MK check buys MK energy. Nothing else in the logic changes. I could add aliases or casts to integers, but that would hide the mismatch, and the rest of the update uses the new names directly. Subclasses that override `EnergyType` probably use the old names too, and they still need a look. Other uses of `S.EnergyType` elsewhere also need checking. A test should buy full energy for each of the three types and confirm that the command carries the matching type. It should also confirm that the base `EnergyType` property still reports the standard type.